When the app is unlocked with a pending deep link, the linked page opens on top of the PIN page. Going back then leads to the PIN page instead of the dashboard. The linked page should open over the dashboard. A link that arrives while the app runs should open over whatever page is current.

Right now ProcessLinkAsync picks the first handler whose CanHandle accepts the link. If it finds one, it calls HandleAsync straight away. It only navigates to //DashboardPage when no handler accepts the link. The PIN page hands its pending link here instead of going to the dashboard, so the handler pushes its page onto the PIN route, and the location ends up as //PinPage/InvoiceDetailsPage.

The fix is to go to //DashboardPage first whenever no handler matches or the current location is the PIN page. After that, a matching handler runs. I check for "PinPage" in CurrentLocation rather than adding a flag on the PIN page, so links that arrive while the app runs are left alone and open over the current page. The tests should assert //DashboardPage/InvoiceDetailsPage after entering the PIN and //DashboardPage after going back from it. They should also assert //PaymentsMainPage/InvoiceDetailsPage for a link that arrives while the payments page is open.